The lap length output can contradict itself near the 300 mm limit. It prints the rounded length, multiple×d, but labels it ≥ or ＜ 300 mm using the unrounded length. The label should always agree with the printed figure, because these sheets are read as design checks.

Right now the calculation sets ll = coef × ral.multiple × d. It then rounds ll/d half-up to a whole multiple and prints multiple×d in mm. The 300 mm comparison, though, still tests ll. So when rounding pushes the value across 300, the sheet shows something like "=300mm＜300mm", or a figure below 300 tagged "≥300mm". The comment above the rounding even records the mismatch. The reader only ever sees multiple×d, so that is the value the check has to judge. I will test multiple * d >= 300 and update the comment to say so.

The anchorage outputs elsewhere have the same flaw, comparing the unrounded la against 200 mm. Both of those spots need the same switch to multiple * d. A test should use a d and coef where ll sits just under 300 but rounds up to exactly 300, and expect "≥300mm". It should also cover a case that rounds down from just above 300, and expect "＜300mm".